Throughout the proximity sensor plugin, reads of persisted settings such as platform type, sensor category and external or internal sensor type are wrapped in explicit casts to their own enum types. Other reads of the same settings object are compared directly, with no cast. The mix makes simple platform and category checks hard to read and suggests the casts do something when they probably do not. The settings should be read and compared as their own types everywhere, with no change in behaviour, so the sensor logic is easier to follow and review.

In this helper, every check on the platform or the sensor category goes through a cast. The ADL check, the ADL-or-IPC3 check, the restore of PluginStateUserselection on ADL, and the comparison of oldSensorType before sending annunciator messages all cast first. So do the read-only decision from monitor count and category, the before and after category captured on disconnect, the Hybrid and Internal checks around suspending and restoring camera-based features, and the connected flag that counts only External and Hybrid. The restart check on ExternalSensorType against TofSensor casts to SensorType.

The same file already compares PersistentSettings.InternalSensorType to SensorType.VisionSensor and PluginStateUserselection to SettingsValueType.NotSet without any cast. It also assigns SensorCategory.Internal straight to SensoryCategory. That tells me the settings wrapper probably converts to and from its value type implicitly, so the casts are redundant. They are leftovers that make each condition longer and hide the logic. A cast that repeats the type also adds nothing the compiler does not already check.

I will drop the casts and compare the settings directly. The code does offer another route: the plugin exposes GetPlatform, GetSensorType and GetSensorCategory. But routing this helper through the plugin instance would add a dependency for no gain. Caching values in locals would change when a value is read. That matters in the Task.Run block, where the category is read at the time the task runs. Reading the property directly keeps every read exactly where it was.

I need to check how the compiler resolves the comparisons. For comparisons like oldSensorType != PersistentSettings.SensoryCategory, I have to confirm that the wrapper converts implicitly and does not define its own equality operators that could make == ambiguous or compare by reference. I should look at the wrapper type to be sure. The annunciator call still uses PersistentSettings.SensoryCategory.ToString(). That call is unchanged, and its output should stay the enum name. The ADL-or-IPC3 expression loses its extra parentheses, but || still joins two plain equality tests, so the meaning holds.

The same cleanup belongs in the rest of the plugin. That covers the service startup-type check for ADL and the snooze stop guarded on Internal category. It covers the state setter's NetworkMonitor, None-category and IsStateSetThroughApplication guard and its ServiceType argument, and the OnStop checks on IPF and SnoozeTimer. It also covers the GetSensorType, GetPlatform and GetService accessors. The Settings.Settings values cast to bool, int or NBCPNotificationMode fall into the same pattern and should lose their casts too, provided their Value properties are already typed.

Behaviour must not move, so tests should pin the existing truth tables. The ADL check should be true only for ADL, and the ADL-or-IPC3 check true for those two platforms only. The read-only flag should be true at one monitor or fewer, or when the category is not Internal. The connected flag should be true only for External and Hybrid. The restart path should call RestoreCameraBasedFeatures only when the external type is not ToF and the plugin state is on. The annunciator should fire only when the category really changes, with the same old and new strings as before.